Every protocol carries a CellPathfinder post-process, even when the user has switched it off. Validation and anything else that asks a protocol which CellPathfinder analyses it runs still count these disabled entries. As a result, a protocol with analysis off is treated as if it had one. Only post-processes that are actually enabled should count.

Today GetCellPathfinderAnalysisWithProcess takes PostProcessList, keeps every CellPathfinderPostProcess through OfType, and returns them, or an empty list when there is no PostProcessList. It never checks whether a process is switched on. The test setup builds protocols from CellPathfinderPostProcess.GenDefault() and CellSearchPostProcess.GenDefault() and calls them "both off", so every saved protocol probably holds such an entry. Callers asking "does this protocol analyse?" then see a non-empty list. The analyzed-area validation is one such caller, and it should demand a real analysis.

The fix belongs in this one method: filter on process.IsValid before ToList, and update the doc comment to say "enabled". Patching each caller would scatter the same check. Null still yields an empty list. I should look over the other callers, because they now also lose disabled entries, which is probably what they want. The existing validation test should save a protocol holding both default, switched-off post-processes. It should then confirm these do not satisfy the analysis requirement.